Writing play-mode tests for the garage, bike stats view, tutorial and world map is slow and repetitive. Every test has to replay the same long setup steps by hand, and it has to check visibility through raw object lookups. We want short, shared starting points so these scene tests stay readable and consistent.

Right now the Play helper only offers Fresh, Run and Get<T>. So each test that needs the garage after the first-launch settings view must repeat "load MainMenu", "frames 100", "send Camera zoomoutbike", "frames 100". A test that needs the bike view or the world map has to chain even more clicks and frame waits. Tests also check Game.Object(name).activeSelf. That reports only the object's own flag, not whether a parent hides it. I'll add layered entry points: Garage builds on Fresh, and BikeView and Map build on Garage. Each passes extra lines through to Run, so a test can append its own steps in the same call.

The Map path follows the tutorial order. It clicks bikelogo, zooms back out, then clicks playlogo, because playlogo's collider starts disabled until the tutorial advances. An Active helper using activeInHierarchy replaces the activeSelf checks. A Camera property returning the FlythroughCameraController removes the repeated Get calls. Tests should pin that Map ends with LevelSelect active and that BikeView fills the bars.